Every restaurant should come with its kitchen storages, the pantry, the refrigerator and the wooden cabinet, already standing, the same way the wine counter, call booth, pool and parking lot always are. Today a restaurant can lack these storages, so players can be left without the basic places to keep ingredients.

PlaceSpecialObjects loops over a fixed array of entity ids: the wine counter, the call booth, the pool and the parking lot. For each id it asks SCGameObjectManager.Instance.GetGameObjectFromId whether the object exists, and if the lookup returns null it places it. For these objects the object id is the entity id. The kitchen storages are not in that array, so nothing here puts them in a restaurant that lacks them. I need stable ids for them in SCDefaults next to the wine counter and call booth ids: 5001 for the pantry, 5002 for the refrigerator, 5003 for the wooden cabinet.

The simplest fix is to add those three ids to the same array and reuse the existing existence check and placement, rather than write a separate placement path. Because of the null check, a restaurant that already has a storage keeps it and gets no duplicate. I still need to confirm that 5001–5003 match real entity definitions and do not clash with object ids already used in saves. A test should load a restaurant without the storages and check that all three appear once, and load one that has them and check that the count stays the same.